The battle scene script no longer builds. The system controller is now the scene object `_SystemCTRL` with its own confirm and cancel codes, but the battle code still reads those buttons through the old type name. The debug battle viewer also has no way to start playback on its own. It can only call the full playback entry, which expects an attacker, a target and map info that the viewer does not have. The viewer should be able to play a debug battle from just a scene mode. Confirm and cancel should keep skipping or cutting short a battle exactly as before.

`PlayBattleAnime` reads pad input in three places. The first is at setup: when `config_BattleSkip` is set, or the cancel button is held, it sets `ShortBattleMode` to 1 and jumps to `SCENEMODE_DAMAGE_BATTLE_SET`. The other two are in the normal battle display and in `SCENEMODE_NOMAL_BATTLE_WAIT1`, where confirm or cancel sets `ShortBattleMode` and moves to `SCENEMODE_NOMAL_BATTLE_END`. All three cast `SystemCTRL.ActionCode` values: `KEY_B` in each, and `KEY_A` in the last two. The controller class is now `_SystemCTRL`, and `ActionCode` is nested in it, so those references no longer resolve. In the new enum, `KEY_B` is `BUTTON_RKEY_D` (×, cancel) and `KEY_A` is `BUTTON_RKEY_R` (〇, confirm). Probably `_sysCTRL` is already declared as `_SystemCTRL`, but that needs a check. If so, fixing the qualifier is all the input paths need, and the behaviour stays the same.

The debug viewer needs an entry point that takes only the scene mode. I could have the viewer pass nulls itself. I would rather keep that knowledge in this class: a one-argument `PlayBattleAnime` that forwards null for `attackUnit`, `targetUnit` and `mapInfo`. For `sceneInfo` it passes the class's own `battleSceneInfo`. That field is what `SetData` is handed during setup, and it is presumably filled by the debug setup beforehand. Passing the field back to itself means any assignment from `sceneInfo` inside the full method is harmless. That is better than inventing an empty scene info.

The main risk is the nulls. I need to check every path the full method takes with those three arguments in debug mode. It must not dereference a null unit or map info: the camera or position setup, HP write-back and the end of battle are the likely places. If any path does, it needs a debug-mode guard. I also need to confirm the field really is populated before the viewer calls in. Other places that still use the old `SystemCTRL` name need to be updated the same way.

A test should pin down the input behaviour. With `_SystemCTRL` on the scene and the cancel button (`RKEY_D`) held at setup, the battle should go to the damage step with `ShortBattleMode` set to 1. During the wait step, pressing confirm (`RKEY_R`) or cancel should end the normal battle. A second test should drive the one-argument call after a debug setup and check that it advances through the scene modes without throwing on the missing units.